The Excel exporter's image code no longer builds in the WPF setup of the reporting project. Several names in it resolve to more than one type or to the wrong one. These include the WPF image element, the border thickness, the document colour handed to WPF brushes, and how the pixel canvas is created. Exporting reports with pictures to Excel must keep working there and look exactly as before. That means the same border and background colours, the same opaque background fill, the same truncated canvas size, and the same one-pixel fallback when image data can't be decoded.

The image path for Excel works in three steps. First it builds a canvas of the item's size in pixels, truncating fractional sizes. It prefills that canvas with an opaque background pixel made by GetBackgroundColor. It then lays out a WPF Image inside a Border whose brushes come from the document colours, and renders the result. When the data is missing or undecodable, it falls back to a single pixel in the background colour. Every colour goes through ExcelDocument.GetWinColor, which gives back a System.Drawing.Color. The local in GetBackgroundColor reads R, G and B from that value.

In this build the short names no longer resolve. Image collides with Reports.Instance.Image, which the file already uses for modelImage, and probably with other Image types too. Thickness and Color are also ambiguous. Passing the result of GetWinColor straight to SolidColorBrush only compiled while the two colour types were treated as one. WPF's brush wants a System.Windows.Media.Color and will not accept a System.Drawing.Color. The WriteableBitmap the file resolves to also has to be made through its static Create with width and height, not the two-int constructor. I still need to check that Create hands back a bitmap with a writable Pixels array of the requested size, because the fallback writes to Pixels[0].

I'll fully qualify the WPF types where they are used. A using alias at the top would change how every other mention in the file resolves, and the Drawing colour is still needed in GetBackgroundColor. For the brushes I'll add a small private helper. It takes a report colour, calls GetWinColor, and rebuilds a Media colour from its A, R, G and B. I won't change GetWinColor itself, because other exporter code probably relies on it returning a Drawing colour. The explicit System.Drawing.Color type in GetBackgroundColor keeps that method's meaning fixed.

Alpha needs care. The helper keeps the source alpha for the border and background brushes. GetBackgroundColor still forces alpha to 255 by adding -16777216, so R=0x12, G=0x34, B=0x56 still gives 0xFF123456. The two paths stay as different as they were, and nothing else about the canvas changes. The size is still cast with (int), so 99.7 px becomes 99. Negative border thicknesses are still clamped to zero before the Thickness is built. Other files in the reporting and prototype projects are moving too, for example a new viewer renderer and bitmap service. They still need a look for the same kind of name clashes.

A test should render an image with a semi-transparent border colour and background. The brush colours should equal the document colours channel by channel, including alpha. The prefilled background pixel should be opaque with matching RGB. Missing image data should give a 1×1 bitmap holding that pixel. A 99.7 px wide item should give a 99-pixel-wide canvas.